On a machine whose regional settings use a comma as the decimal separator, such as German, a temperature reply like "24.5C" is not read correctly. The number should parse the same on every machine, whatever the user's culture, so temperature readings stay reliable for everyone.

ConvertTemperature matches the reply against RAW_REGEX without its trailing C. That leaves "^\d+.\d{1}", so the matched value is digits, any one character, then one digit. It then calls decimal.TryParse(m.Value, out temp), which uses the current thread culture. Under de-DE the dot is not the decimal separator, so "24.5" either fails to parse or is misread. The device always sends a dot, so the parse should be pinned to CultureInfo.InvariantCulture with NumberStyles.Number and no longer follow the user's culture.

Swapping the dot for the local separator would be the wrong fix, because the wire format does not change with the user's locale. The loose unescaped dot in the pattern stays as it is; that is a separate concern. A test should set the thread culture to de-DE, convert "24.5C", check that it succeeds and yields 24.5m, and restore the old culture afterwards.